Opening the mail profile editor and pressing OK without changing anything should leave the profile as it was, but today it does not. If no folder is picked in that session, the stored sent-items folder IDs are lost. If Outlook offers no signatures, the saved signature is blanked. Each editor window is also left undisposed after it closes. Reopening and confirming the same profile, even several times, must keep its settings.

Edit creates a FormMailprofile, sets profile, the allow_* flags and app, and calls ShowDialog. On OK it copies decorative_name, emailaddress, display_in_options and signature back and returns true. In every case the form is never disposed, so each Edit call leaves a dialog and its resources behind until the collector gets to it. That matters more now that the editor can be opened on the same profile repeatedly. I'll wrap the form in a using block. The OK branch returns from inside it, and so does the false path, so both returns move inside the block and disposal happens on either exit. That is cleaner than an explicit Dispose before each return, which is easy to miss on one path.

The form itself has two related gaps. Its sent_items_folder_ID and sent_items_folder_store_ID start empty, and according to its own comment OK copies them into the profile, so a plain OK probably wipes the IDs. I'll seed them from the profile when cbSendFolder is checked. When Signature_Utilities.SignatureList() returns null, both signature controls are disabled, yet OK writes "". It should only clear the signature when cbDoChangeSignature is enabled. The tests should pin this down in two ways. The first opens the editor a second time on an existing profile and confirms with OK, which shows a third FormMailprofile. The second checks that without Outlook signatures the profile keeps "Sales".